When a path step has browser actions, the hidden browser is created and shown, but it never starts working through those actions. The step just waits until it times out. Browser-driven steps should run their actions as soon as the browser appears. A timeout must also close the browser without failing.

Today, when urlPathStep.behavior.bFunctions has entries, the code invokes onto the main form's UI thread and creates a HiddenBrowser there. The browser control has to live on that thread. The code then calls Show, and nothing kicks off the first action. The worker loop counts seconds and gives up after more than 120. On timeout it calls browser.Close directly from the worker thread. That is a cross-thread call on a control owned by the UI thread, so it can throw or misbehave.

My fix is to call browser.NextAction right after Show, inside the same invoked delegate, so the sequence starts on the UI thread. The timeout close goes through form.Invoke with a MethodInvoker too. I also update the comment, since this path now covers browser actions in general and not only custom POST fields. I still need to check that NextAction copes with an empty or finished queue. A test should confirm that the actions run and that a 120-second timeout closes the browser on the UI thread.